The generated validation for the NumberOfIps property compares the value against its limits with explicit (long) casts on the numeric literals. The cast is redundant noise. The checks should read plainly, with the same accepted range and messages, so the generated model code stays clean and consistent.

The Validate method checks NumberOfIps only when _flagNumberOfIps is set. It rejects values above 100 and below 1, and each check yields a ValidationResult naming "NumberOfIps". The literals are written with (long) casts. NumberOfIps is declared long, per the comment on each check, so C# already promotes an integer literal to long in the comparison. The cast changes nothing at runtime. It is only clutter, probably left over from the template that emits these checks.

I am dropping the casts and leaving the conditions, bounds and message text exactly as they are. Other generated models that follow the same pattern probably need the same cleanup, and that is worth a look. A test should pin down behaviour at the edges. 1 and 100 must pass, 0 and 101 must each produce exactly one result with the right message. When the flag is unset, no result should come back at all.